When the app runs on a platform whose directory separator is not a backslash, the map image fails to load. This affects both the diagram background texture and the picture box used to size the diagram. The background load reports "Fatal Error:Map file not exists!". Map paths should resolve on whatever OS the app is running on.

In frmMain, the background texture is loaded with Image.FromFile(MapName), and the sizing image is loaded with PictureBox1.Load(objMapDiagram.FullMapFileName). Both paths are probably built or stored with Windows-style backslashes. On a system that uses "/" as the separator, a backslash is just an ordinary filename character, so the file isn't found. The texture load then falls into the catch and sends the "Map file not exists" error to Am5. The PictureBox load fails in the same way, which breaks OptimizeMapSize.

The smallest fix is to normalise each path right at the point of use: replace '\' with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. Normalising wherever MapName and FullMapFileName are assembled would be cleaner, but those values may also be used elsewhere, for example stored or reported. So for now I'm touching only the two load calls.

One edge case: a filename that really contains a backslash on Unix would be rewritten, but that seems unlikely for map files. A test should load a backslash-style map path on a non-Windows runtime and check that both the texture and the PictureBox sizing succeed.